When steamStats is unavailable, the stats menu throws a null reference while it fills the stats and achievements lists. The menu should open without crashing and show empty lists when there is no stats data, instead of breaking the UI.

The menu initializes statsListView and then loops over steamStats.m_Stats.Length to build rows. Later it initializes achievementsListView and loops up to steamStats.GetAchCount(). Both loop bounds dereference steamStats, so if it is null, probably because the Steam stats source isn't present or initialized, the menu throws before it finishes setting up. The list views themselves are initialized before each loop, so skipping only the loops still leaves them in a usable empty state.

I'm folding a steamStats != null check into each loop condition rather than returning early. An early return after the first loop would skip initializing achievementsListView and the imageList setup, and this way the rest of the method keeps running unchanged. The same null state probably matters elsewhere in the file, where steamStats is used from selection callbacks, so those need a look. A test should open the menu with steamStats null and confirm that no exception occurs and that both lists are initialized and empty.